The card-making and ID-reading calls currently pass their result variables by reference, which implies the callee reads them. It does not. Callers must pre-initialise values the interface only writes. The interface contract should make these parameters write-only results, so callers and the compiler both see that the call always assigns them.

Right now `McardInterface.MakeCard` takes `msgstr` and `uid` as ref parameters. `IdInterface.ReadCard` takes `msgStr` the same way. These values are outputs. `msgstr` carries the literal "Success" or an error text. `uid` is the issued card's identifier. Passing them by ref means callers have to assign something first, and it hides the fact that the methods never read the incoming value. The comment after the MakeCard call warns that a null `msgstr` makes `Equals` throw. With out parameters the compiler requires the methods to assign them on every path, so that guarantee lives in the interface signature instead of depending on caller discipline.

I am changing the parameter modifiers on the interface methods and their implementations, which are in other files. At these call sites the ref becomes out. Any other callers of `MakeCard` or `ReadCard` need the same switch, and that still needs a look. Any pre-initialisation of `msgstr`, `uid` or `msgStr` done only to satisfy ref becomes redundant. A test should check that each implementation assigns the message on both the success and failure paths, so the `Equals` check after MakeCard never sees null.